The lion misbehaves in two ways. During the roar stage the roar sound restarts on every frame, so it stutters for about five seconds instead of playing once. When the lion reaches the player, the game-over sound and the game-over sequence start again on every frame while it stays in range. That stacks the audio and can show the panel or an ad repeatedly. The level 2 lion has the same attack problem. Each sound and the game over should happen once. Both lions should also charge at once when the player comes within 10 units, not ignore a nearby player until the countdown runs out.

In LionAI, Update picks a branch from rate while Bullet is 0. At 15 or more the lion wanders between WayPoints. Below 15 and above 10 it roars. From 10 down to just above 0 it walks again. Otherwise it charges: it runs toward the player, and within 7 units it plays jumpAttack, fires GameOverSound with PlayOneShot and starts the GameOver coroutine. Every one of those actions sits in a branch that is re-entered each frame. The roar band calls PlayOneShot(Roar) every frame for the whole band, and the attack branch fires the sound and StartCoroutine("GameOver") every frame the player is in range. LionAI1 has the same attack branch. The player's distance only matters once the charge has started.

The smallest fix that keeps the current structure is two private flags, roared and attacked. The roar sound plays only while roared is false, and the flag is then set. The roar animation and the zero speed still apply every frame, which is harmless. The attack branch gets a !attacked condition, so its sound and coroutine start once. Calling StopCoroutine before each start would still replay the sound. Rewriting the lion as an explicit state machine would be a bigger change than the bug needs.

For proximity, I add "distance to player >= 10" to each wandering and roar condition. A player closer than 10 then drops through to the existing charge branch, without a separate early branch that duplicates the run and attack code. An exact distance of 10 still counts as not close. After the attack, a player within 7 means neither sub-branch runs. The lion just stays in its last state while GameOver plays, which is fine. Roared is never reset, so a lion that somehow reenters the band would not roar aloud again. The class summary comments in both files need to describe the 10-unit charge.

Tests should check the one-shot counts. After setting rate to 14 and running many frames, the lion should be in roar with exactly one one-shot. After the game over the count should be two. For the level 2 lion, stepping until jumpAttack and then running well past it should show GameOverPanel with a single one-shot.